A side shop's manipulator sometimes clears or removes an item from a transporter it isn't actually taking from. This happens when its grab target changes, or when the transporter no longer holds the grabbed item. That corrupts transporter contents. The manipulator should only clear a transporter that really holds the item it took.

In NextGrabUpdate, nextGrab is refreshed from grabBuilding and grabNull is recomputed. But nextGrabTransporter is only reassigned inside the non-null branch. When the grab target becomes null or loses its PocketRef, the field keeps pointing at the old transporter. Later, after GrabbedItem is set, the code checks only that nextGrabTransporter is non-null. It then nulls the transporter's Item, flags RemovedWithManipulator and calls RemoveItem. So a stale transporter can be wiped of an item the manipulator never took from it. Even with a fresh reference, the item may have come from somewhere else or moved on.

I'll reset nextGrabTransporter to null at the top of each update. I'll also require that the transporter's PocketRef.PeekItem() is the very GrabbedItem before touching it. The reset alone wouldn't cover a transporter whose contents changed in between. The identity check alone would still leave the stale reference in place, so I want both.

PeekItem() on a PocketRef that is null would throw, so it needs a look. The non-null branch already implies PocketRef was non-null at update time, but it's probably worth confirming it can't become null before the grab.

A test should pin down two cases. In the first, the grab target switches to null after a transporter was targeted, and that transporter must be left untouched. In the second, the transporter holds a different item than the one grabbed, and it must also be left untouched.